In the hosted ship-editor scene, the player, airship and places tools all start active. In the real game, ContentCreationManager.Start leaves these tools' objects hidden, so here their start-up code runs and their panels appear when they should not. I want a scene root to be able to start with its object inactive at load. Whatever the loader builds for such a tool's fields should then sleep along with it, the way the tool's whole panel tree sits under it. Other scenes should behave as they do today.

Today Build adds each root component, and if Set has an entry for its name it runs Loader.Apply on it and ignores the result. After filling, data and wiring, it calls SetActive(true) on every root object. Field objects fare differently. The loader creates them inactive and keeps the bool that Apply returns as their activity. So the "active=false" idea already exists for field objects, but roots ignore it, and every root wakes up. Each of ManagePlayerTool, ManageAirShipTool and ManagePlacesTool then gets its Awake, OnEnable and Start, even though the scene normally keeps them hidden until the user picks a tool.

The smallest fix for the roots is to stop ignoring Apply's result. When a root's Set entry makes it return false, I note that GameObject in a set of sleeping objects. The final activation pass then becomes SetActive(!asleep.Contains(go)). The three tool entries each get "active=false". I also extend the comment on Set so it says a root can carry this.

That alone leaves a gap. The objects the loader makes for a tool's fields are parented only when the entry says "under=…", so most of them sit at the scene root. An inactive tool would then hold references to objects that are active and running on their own. In the scene itself, a tool's panel tree lives under the tool, so hiding the tool hides all of it. I copy that by parenting each field object under its holder's transform, but only in scenes where that nesting holds. Marking every field in Set with "under=holder" would be long and easy to miss. Nesting in every scene could probably break layouts or parent lookups elsewhere. So I keep a small set of scene names, with only UserShipEditorStandAlone for now. Build passes that to the Loader as a flag, and the parent rule becomes: an explicit "under=" if given, otherwise the holder when the flag is set.

Shared placeholders must stay out of this. They are reused by many holders, and parenting one under whichever holder comes first would tie it to that holder's activity. So nesting applies only when the object is not shared. When no "under=" is present, the parent is the holder itself. When "under=holder" is present, the result is the same as before. A named "under=A/B" still goes through Child. Nesting also needs a holder, which is the last entry in owners. If there is none, the object stays at the root as before.

With nesting on, the ShipEditorStandAloneManager.indexText "under=holder" entry becomes redundant, because its object lands under the manager anyway. I drop it, since that manager probably lives in the nested scene, but I still need to confirm that. It is also worth checking whether Apply treats the "active=" key on a component the same way it does on a field object. That is, it should return false without trying to set a field named active.

A test should load UserShipEditorStandAlone and check several things. The three tool objects should have activeSelf false. Other roots should be active. Objects built for a tool's fields should be descendants of the tool and inactive in the hierarchy. indexText should still end up under the manager's object. Shared placeholders should have no parent. It should also confirm that a scene outside the nested set still builds its field objects at the root.